The financial member's type name and its standard-object collection are looked up through the `RStandardCollectionTypes.SC_ACCOUNT_TYPES` key. Sibling financial classes are moving their standard-collection lookups to descriptive names, and this one should follow. The type description, the cached full type description and the collection list should keep resolving from the classifier of object types that can have an account.

Three places in this class pass `RStandardCollectionTypes.SC_ACCOUNT_TYPES` to `RStandardCollectionPull.GetStandardCollection`. Two of them look up the member's type name with `FindByID(Convert.ToInt32(this.MemberType)).Name`. One is the plain getter, and the other fills `_fullTypeDesc` lazily when it is null or empty. The third caches the whole collection in `_standartObjectCollection` on first access. Neighbouring financial classes are changing their lookup keys in the same way, for example `AccountingDocumentType` becomes `TypicalAccountingTransactionDocumentGroups` and `ClssCodeCashSymbol` becomes `ValutCashSymbol`. The key this class needs under that naming is `StandardObjectTypesHaveAccount`.

The fix is to switch all three call sites to that key and leave everything else alone. I won't add a shared helper or change the lazy caching, because the goal is only to use the new name. I still need to check that `StandardObjectTypesHaveAccount` exists in the enum and points to the same classifier `SC_ACCOUNT_TYPES` did. If it doesn't, `FindByID` could return null and `.Name` would throw on existing member types. Any other uses of the old key elsewhere in the project also need a look. A test should confirm that each known `MemberType` still produces the same type description and that the collection is non-empty.